The private helpers in the element processor, one for each element kind (string, concat, code, function), all carry the name `ProcessInt`. It reads like an integer conversion or an "internal" marker, so anyone reading the dispatch switch is misled about what each branch does. Please give these overloads a clear, descriptive name that says they process an element. Behaviour must stay exactly as it is: same dispatch, same trimming and quoting rules, same path lookup.

The dispatch method switches on the runtime type of the element. It sends `StringElement`, `ConcatElement`, `CodeElement` and `FunctionElement` to four private overloads, all called `ProcessInt`, and throws "Unknown element type: " for anything else. The overloads differ in their parameters. The string one takes the element and `isFunctionArgument` and is static. The concat one also takes the `IValueManager` and is an instance method. The code one is static and returns `valueManager.GetByPath(codeElement.Path)`. The function one is an instance method. The name `ProcessInt` tells the reader nothing about this and suggests integers. That is the only problem here.

I'll rename all four to `ProcessElement`. Overload resolution stays unambiguous because the parameter types are exactly the same as today, so each switch arm still binds to the same body. I'm renaming rather than giving each one its own per-type name, like ProcessString or ProcessConcat. The switch already shows the type, and one overloaded name keeps the arms uniform. I'm keeping the static and instance modifiers as they are, and I'm not touching the method bodies, including the space-only trim for the quote test.

The concat and function bodies probably call back into the dispatcher rather than into `ProcessInt` directly, but I still need to search the project for any other `ProcessInt` reference, including reflection or tests, before I'm done. Tests only need to confirm that nothing changed. Each element kind should produce the same output as before, and an unknown element type should still throw.